When a SIM operation fails, for example after a wrong PIN, the error text shown to the user can come up empty or wrong. Every SIM error code should resolve to its message reliably, and the SIM result mapping should keep working.

The CM_ERROR enum gives some values a second name. CM_ERROR_NO_ERROR and NO_ERROR both equal CM_ERROR_SUCCESS, and SIM_INCORRECT_PIN, SIM_INCORRECT_PUK and SIM_PUK_REQUIRED repeat the CM_ERROR_* values. Callers were written against these aliases. Global.ToString builds a resource key from the enum name. When a value has several names, .NET does not define which one it returns, so the key can be built from an alias that probably has no resource entry, and the message lookup comes back empty. I could add resource entries for every alias or special-case Global.ToString. Both keep the ambiguity, and the next alias would break it again. So I drop the aliases, keep one name per code, and leave a comment saying why. The codes the list lacks, from 1031 up, stay.

Every caller of the alias names then has to move to the canonical ones. That includes the two SIM result switches in the view models, the CM_ERROR_NO_ERROR checks in the controller's unlock and unblock callbacks, and the tests. A test should check that a wrong PIN returns CM_ERROR_INCORRECT_PIN and that SR.GetString(Global.ToString(...)) gives a non-empty string for it.